The query builder gets a few clauses wrong. Negated array-contains puts its arguments in the opposite order from the positive form for the same property type. Array-contains, negated array-contains and BETWEEN always use the alias "r", even when a condition names a different alias. The zero check treats long and float values, and any type it does not know, as zero. All three should behave consistently so generated queries match what callers ask for.

Today GetArrayContains emits ARRAY_CONTAINS(@param, r.prop) when PropertyType is Array and ARRAY_CONTAINS(r.prop, @param) otherwise, but GetNotArrayContains does the reverse. So a negated filter on the same kind of property checks a different relation. I'll make the negated form mirror the positive one. The caller that builds NotArrayContains values doesn't set PropertyType, so it needs to set PropertyType.Array. That keeps its output at NOT ARRAY_CONTAINS(@param, r.prop), as it is today, while the branches become symmetric. Other callers that build NotArrayContains values probably need the same check. These three helpers also hard-code "r." even though QueryPropertyValue carries PropertyDesig. I'll use PropertyDesig ?? "r" so existing queries stay unchanged and aliased ones work. That is better than adding another parameter, since the value already holds the alias.

IsZero falls through to `_ => true`, so a long, a float, or any unexpected object counts as zero. I'll add long and float cases and make the default false. A non-numeric value shouldn't be treated as zero, though I still need to check how IsZero's callers react to that. Tests should cover both PropertyType branches for the positive and negated contains, with and without PropertyDesig. They should check that BETWEEN uses the alias and still returns empty unless there are exactly two values. IsZero should be tested on 0L, 0f, non-zero values and an unrelated object.